In the currents reader, parameters do not start checked: the user has to tick them by hand each time the reader opens, and any unchecks from earlier are not kept. The archive readers should behave the same way. Every parameter should start checked except those the user unchecked before, so that a chosen subset persists across openings of the reader instead of having to be rebuilt every time.

The currents reader view model builds a SelectorViewModel and a CurrentsDataTableViewModel, and it subscribes to Selector.SelectedParameters changes. When the selection changes, it refreshes ReadCommand and toggles table column visibility. Nothing in it sets the initial checked state, and nothing records what the user unchecks. ArchiveReaderCommon already holds a static DeselectedParams set of Guids. I am adding a separate CurrentsReaderCommon.DeselectedParams so that unchecks in the currents reader do not leak into the archive readers and the reverse. I am also adding a shared ArchiveReaderCommon.Remember helper. It removes ids for NewItems and adds ids for OldItems, and it tolerates null item lists.

In the constructor, after DataTable is created, I walk Selector.RootTreeViewGroup recursively. I set IsSelected on every SelectableParameter whose Parameter.Id is not in the deselected set. The order matters: the CollectionChanged subscription and DataTable both have to exist first, so that each check shows its column. Each check raises the handler, which calls Remember and removes that id. That is harmless, because the id was not in the set. I iterate over ToList copies in case selecting changes the child collections. The archive base class probably needs its own copy of the walk, since it uses a different set. A test should open the reader, uncheck a parameter, and reopen it. On reopening, that parameter should be the only one unchecked, and rechecking it should remove it from the set.